The Majestic KHS import does not work when the user picks the kinds of data to import in the view: the chosen items never reach the import as the expected list. Importing from a KHS export should honour exactly the kinds the user selected.

ImportFromKHS is a RelayCommand<List<KHSDataToImportTypes>>. The view probably hands over the selected items as a plain collection, such as a selector's SelectedItems. That is an IList but not a List<KHSDataToImportTypes>, so the RelayCommand's typed parameter probably cannot take it, and the import either throws or never starts. I could add a converter in XAML or keep a typed list property in sync in the view model. It is simpler to have the command accept System.Collections.IList and turn it into the list ImportFromKHSExecute expects with Cast<KHSDataToImportTypes>().ToList(). ImportFromKHSExecute keeps its signature, so nothing else has to change.

There are some edge cases. A null parameter flows through as null because of the null-conditional operator, so I still need to check that ImportFromKHSExecute copes with null. Cast throws if any item is not a KHSDataToImportTypes, so the bound items must really be those enum values. The file needs System.Linq, which is probably already imported. A test should run the command with a non-generic list of enum values, then an empty list, then null, and check the list that arrives.